The end-of-game result display has ready-made images for outcomes like "Nhi", "Ba" and "Bet", but none for the "Cong" and "Toi Trang" results. Those endings have no matching graphic. Players should see the right result image for every way a game can end.

The shared UI holder loads each end-game result prefab once, using Resources.Load with paths under "UI/", such as "UI/Nhi", "UI/Ba" and "UI/Bet". It casts each one to GameObject and keeps it in a field for later use. There is no such reference for the Cong or ToiTrang outcomes, so any code that shows those results has nothing to instantiate. The fix is to load two more prefabs, "UI/Cong" and "UI/ToiTrang", in the same place and the same way as the others. That keeps every result image in one spot. Loading them on demand elsewhere would split that pattern.

Two more things need doing. I have to declare the matching public GameObject fields next to the existing ImgEndGame ones. The prefabs also have to exist at exactly those Resources paths. If a prefab is missing, the "as GameObject" cast gives null and nothing warns about it. The end-game code that picks an image from the result type probably needs new branches too, and that still needs a look. A test should check that both references are non-null after initialisation, and that each result type shows its own image.